Four methods in this controller each read the "ServiceAddress" app setting into a local named `varW2MpasServiceAddress`. That name is hard to read, and what its prefix refers to is unclear. It makes code that just builds an HttpClient and calls the job service look stranger than it is. I'd like each local to have a plain name that says it holds the configured service address. Requests, headers, timeouts and error handling must stay exactly as they are. Nearby controllers are getting the same naming cleanup, and this file should match.

Each of the four methods follows the same pattern. It reads ConfigurationManager.AppSettings["ServiceAddress"] into a local, builds an HttpClient with that value as BaseAddress via new Uri, clears and sets the Accept header to application/json, and adds the "tokenkey" header. In at least two of the methods it also sets a ten-minute timeout. Two of the methods, the jobresult and jobstate calls, concatenate the same local with "/Services/JobService.svc/job/..." and pass the resulting absolute string to PostAsJsonAsync. The local is therefore used in two roles: base address and URL prefix. In all of them it is called varW2MpasServiceAddress.

The problem is readability, not behaviour. The "var" prefix repeats the declaration keyword, and it is unclear what "W2Mpas" stands for. That makes a reader stop and wonder whether the value differs from the "ServiceAddress" setting it was just read from. It doesn't. So I'll name it serviceAddress, which matches the app setting key and says exactly what the value is.

I'm keeping this to a rename. The four blocks are near-duplicates, and the code clearly invites pulling out a helper that builds the configured client, or reading the setting once into a field. That would change structure and scope, which is worth its own discussion, and it would mix a behaviour-neutral cleanup with a refactor. The same goes for whether the jobresult and jobstate calls should use relative paths against BaseAddress rather than absolute strings. The comment there documents the current absolute form, and I'm leaving that as it is. I also won't touch the comment noting that a non-absolute "ServiceAddress" makes new Uri throw with the error only logged. The rename doesn't alter that path.

For edge cases, the main risk in a rename like this is a missed reference. Each method declares its own local inside its try block, so there's no shadowing or cross-method sharing to worry about. Within each method, every use has to switch together: the BaseAddress assignment and, where present, the concatenation in PostAsJsonAsync. A leftover reference to the old name would fail to compile rather than misbehave, which makes the change easy to verify. I should also search the rest of the file for the old identifier in case more than these four methods use it.

The same kind of tidy-up is happening in sibling controllers: serviceEndNpoint becomes serviceEndpoint, projetvWiWIState becomes workItemStatePath, siihaveasSubstakeholder becomes groupStakeHolder, phtoVal becomes base64Value, propertiesPanetTask becomes propertiesPaneTask, and the Finexp alias becomes QueryDropDown. Those are separate edits in their own files. Nothing in this file depends on them, and this file doesn't need to know about them. I'll just keep the naming style consistent.

Since behaviour should be identical, a test should pin down the observable requests rather than the name. With a fake handler or a stub service, and a configured absolute ServiceAddress, the jobresult and jobstate calls should still POST to ServiceAddress followed by "/Services/JobService.svc/job/jobresult" and "/job/jobstate" respectively. They should still carry the JSON Accept header and the tokenkey header. Beyond that, a clean build with the old name gone from the file is the real check.